Tidy up the eyeglasses capacity tooltip patch. The code fully qualifies StringBuilder inline and keeps an unused local that holds the result of the capacity recalculation. Both are noise and may cause unused-variable warnings. Clean them up without changing the tooltip's output.

The postfix builds a StringBuilder seeded with __result. It calls PawnCapacityUtility.CalculateCapacityLevel with a fresh impactor list, then walks that list for CapacityImpactorEyeglasses entries and appends their text. The recalculation exists only to fill the list, as the comment says. Its float return goes into a local num, and nothing in the lines I'm touching reads num. I should still check the rest of the method to be sure. If nothing reads it, it is a dead store that analyzers typically flag, though the C# compiler does not warn when the assigned value comes from a method call. The StringBuilder type is also spelled out as System.Text.StringBuilder inline, while the other namespaces are imported at the top.

I'll add a using System.Text directive and use the short name. I'll call CalculateCapacityLevel as a plain statement and drop the discarded result. A discard assignment would also work, but a bare call reads fine because the method's side effect on the list is the point. Behaviour must not change: the call still runs, so the list is still filled, and the tooltip text should be identical. A quick test is to check that the tooltip still lists eyewear impactors for a pawn wearing glasses.